When the closing method on this sales-entry form is changed to a method whose tax handling belongs on the second entry, the tax-processing selection should move off the first entry automatically. Today that switch keys on the wrong closing method (Jyutyu), so it fires for the wrong choice and misses Tudo.

Right now cboSimeType_SelectedIndexChanged stores the selected item's Tag into m_Target.SIME_TYPE. When the selection is genmSimeType.Jyutyu and cboTaxProcFl is at index 0, it sets cboTaxProcFl to index 1, and the tax combo's own handler then updates m_Target.TAX_PROC_FL. Elsewhere on this form the per-transaction logic, meaning the collection-date check and the early return for a non-per-transaction closing type, is being moved to genmSimeType.Tudo. So the rule that moves tax handling has to key on that same value. The fix is to compare against genmSimeType.Tudo, and the comment should be reworded to match.

I keep the index-0 guard as it is, so a tax setting the user already picked other than the first entry is left alone. Switching away from Tudo does not revert the tax combo, the same as before. Going through the tax combo's SelectedIndex rather than writing TAX_PROC_FL directly keeps that combo's handler as the only place that sets the field. A test should pin down two things. Choosing Tudo while tax is at index 0 should end with index 1 and an updated TAX_PROC_FL. Choosing Jyutyu should no longer change the tax combo.